The install/remove button in the Zenmenex setup window wires its click handler with an explicit `new EventHandler(...)` wrapper. This is more verbose than the rest of the form's code needs. The wiring should read cleanly and idiomatically, with no change to what clicking the button does.

In the setup form's constructor, the `action` button gets its text from the `remove` flag, so it reads either "Удалить Zenmenex" or "Установить Zenmenex". Its Click event is subscribed with `new EventHandler(OnAction)`. C# has supported method group conversion since version 2, so `action.Click += OnAction` compiles to the same delegate. This is a readability cleanup, not a fix: `OnAction` stays the handler and fires exactly as before.

I'm keeping the named method rather than switching to an inline lambda. `OnAction` is probably substantial, and a named handler keeps it findable. The one thing to confirm is that `OnAction` still has the `(object, EventArgs)` shape, which the current explicit wrapper already requires. The `cancel` button and its other subscriptions might use the same verbose form; they're worth a look for consistency, but I'm only touching this line. No test is needed beyond checking that clicking the button still runs the install or remove path.